The court select screen hardcodes 10 as the number of courts. It uses that literal for its ID table and for the loops that read the release bitmask and assign court IDs to icons. The court count should have one source of truth shared across the game, so adding or removing a court doesn't mean hunting down magic numbers.

In Awake, S_CourtSelect builds noCourt as an array of 10. It fills it with -1, then walks 10 bits of SaveLoad.savedata.byCourtRelease and packs the unlocked court indices at the front. A later loop copies those IDs onto the CourtIcon components and stops at either 10 or the first -1. If the enum of courts ever grows, this screen silently ignores the new bits or under-sizes the array. The same literal also sizes savedata.totalUseCourt, which is why I want it tied to GameDefine.CourtID.CourtMax everywhere at once. Character and costume counts get the same treatment with CharaMax and CostumeMax.

I'm only swapping the literal for the cast enum value, and I'm leaving the loop logic alone. That includes the redundant 0-then-−1 assignment and the early stop on -1. The icon loop still indexes go[i], so the number of created elements needs to stay at least as large as the unlocked count; that's probably numElm, but it still needs a check. CourtMax must equal 10 for existing saves to keep the same meaning. A test should confirm that a release mask with all bits set yields CourtMax icons with IDs in order.